The J45 test in TurnSupplyTests is meant to check that sorting buyable units by price, in either direction, leaves every unit listed. It also drops a reserve unit into Westmark and checks that the unit goes into production. That second, unrelated check should come out, so the test covers only the sorting behaviour its name promises.

Right now J45 starts a hot-seat game and takes the BlueReserve unit. It sorts the purchase list by price both ways and asserts after each sort that BuyableUnitsList still holds exactly that reserve. Then it goes further: it drops "Reserve" onto "Westmark", asserts that BoughtUnitsList equals the reserve, and asserts that reserve.IsInProduction is true. The name's "AndOneIsBought" suffix reflects that extra step. The buying flow is a different behaviour from sorting. Bundling it in means a failure in the drop or production path would show up as a sorting failure.

I'll rename the test to end at "AreAllStillListed" and stop after the second BuyableUnitsList assertion. The drop call and the IsInProduction check go away. I leave the sorting actions and assertions as they are. Whether another test already covers buying a reserve into production still needs a look. If none does, that behaviour deserves its own focused test rather than riding along here.